The MasterPieceStock tests do not match how the stock form actually stores an issue. The form saves issue weight, rate and amount as negative numbers, but the data-level test saves them positive, so its check that the amount reads back as 100 does not test a real issue record. The UI test also stops once an existing record is loaded. Nobody checks that the loaded weight shows as entered, that saving it again keeps the stored sign, or that deactivating the record from the search grid works. Those round trips need tests so a sign flip or a broken deactivation is caught.

In the data-level test, the record is built with IssWt 2, IssRate 50 and IssAmount 100, all positive. The test then asserts that GetMasterPieceStockByID returns an Amount of 100. The form, frmMasterPieceStock, negates issue values before saving, so real issue rows hold negative numbers. That means the read-back assertion covers a row shape the application never writes. I'll build the record as the form would, with -2, -50 and -100, and keep the expectation of 100. The read path probably turns the stored negative back into a positive display amount, and this check now covers that on a realistic row. A short comment will explain why the values are negative.

The UI test opens an existing record and checks only the karigar and process-type combos. The risky part is a full load-and-save cycle. If loading showed the stored -250 as-is, or if saving negated an already-negated value, a simple re-save would flip the record to +250. So I'll assert that txtIssRubberWt shows 250, click btnSave, and expect exactly the "Record saved successfully||" message. Then I'll read IssWt straight from the table and expect -250, which ties the stored sign to what the form wrote.

Deactivation comes next, still in the same test and on the same record. I'll click btnSearch and find the row in grdSearch whose gcID matches the record. I'll set the current cell to gcIsActive and call grdSearch_CellDoubleClick with that column and row index, inside AnswerMessages with DialogResult.Yes so the confirmation is accepted. The final check reads IsActive from MasterPieceStock and expects false. Using Single on the row lookup also fails the test if the search returns the record twice or not at all.